On Velocity Android scanners, the scan beep setting cannot use the device's Sound1 tone. The Velocity beep options cover mute, default, the alarm tones, voice beep and low battery, but not Sound1. The Talva decoder offers it, and users who want that tone have no way to get it. Please add Sound1 as a selectable beep type so that choosing it plays the scanner's Sound1 notification.

The notification setup builds params1.ReaderBeep by pairing two lists position by position through ToDictionary. The first list holds our BeepTypeEnum values and the second holds the Talva decoder's BeepType values. It then indexes the resulting dictionary with settings.BeepType. The comment above it says there are ten entries per side and that the lists must stay aligned. Sound1 has no pair yet. If it exists in BeepTypeEnum, the dictionary lookup would probably throw a KeyNotFoundException, so the setting could never reach the reader. The smallest fix is to append BeepTypeEnum.Sound1 to the end of the first list and the decoder's BeepType.Sound1 to the end of the second. Appending to both ends keeps every existing pair in place, and the comment's count changes from ten to eleven. I prefer this to rewriting the mapping as a switch, because the pairing style is already in use and a switch would be a bigger change than this need calls for.

Other pieces probably need changing too. BeepTypeEnum needs a Sound1 member if it lacks one. The settings UI and any serialized option lists need to offer it. Other scanner backends that map BeepTypeEnum may also need a Sound1 entry or a fallback, which I still have to check. A test should assert that both lists have the same length. It should also confirm that selecting Sound1 yields the decoder's Sound1, and that the existing pairs such as LowBatt still map as before.